Dictionary bindings misbehave in three ways. A definition with an express block but no columns element crashes while columns are being read. Code-to-text lookup picks the returned cell by position, so rows whose cells are ordered differently from the dictionary's columns return the wrong text. Grids built from database references do not record which report they belong to. Lookups should return the right column's value, and these grids should know their report.

When the column list is read, the loop calls xml.Element("columns").Elements("column"). The existing comment already notes that Element("columns") is null when the definition has express but no columns element, so that case throws. Switching to xml.Elements("columns").Elements("column") turns the missing element into an empty sequence, which is what such a definition means. In the lookup, the code finds a row where any cell equals the trimmed code, then returns name[col] or name[numCol - 1], an index into that row's own cells. That index comes from nn.Columns, and nothing forces each row's cell order to match nn.Columns, so the wrong cell can come back. I'll resolve the column name once, before the loop, from nn.Columns[numCol - 1] or nn.Columns[col] when col is in range. Then I'll pick the row's cell by that name and return "" when the row lacks it.

If no name resolves, I keep the old positional path. I'm not trying to fix that case here. The any-cell match rule also stays as it is. Tests should cover a definition with no columns element, a row whose cells are reordered against nn.Columns, and a row missing the target column, which should give "". For the grid keyed code + "_" + reportId, I also set ReportId = reportId. Other grids probably rely on that property, but I still need to check where it is read.